On the event page, the labels don't reliably sit over the fields they describe. Someone who types a website under "Website Address:" and a note in the other box can get their text in the wrong place in the generated code. The labels should match the fields that feed each part of the output. The location page's full latitude-and-longitude output also needs pinning alongside the latitude-only case.

The existing format-panel test covers the barcode format list and the location panel's second option, which yields "GEO:51.5" from a latitude alone. It never checks the first option with both coordinates, and it doesn't touch `DualEntryControl` at all. So a mislabelled event page, where the caption "Website Address:" sits over a box that feeds a different part of the code, goes unnoticed. I'll correct the labels' placement so each caption sits over the field it describes. I won't rewire what each box produces.

The test has to work the way a user does. It finds the `Label` whose text is "Website Address:", takes the nearest `TextEdit` below it by `Top`, and puts "example.org" in that box and "Lunch at noon" in every other one. Field names are deliberately not used, since they say nothing about what the user sees. It then asserts the exact `GetText` string "MECARDBeginNAME:example.org NOTE:Lunch at noon ENDEND". For location, it fills "51.5" and "-0.12", selects index 0, and expects "GEO:51.5,-0.12". I'm also renaming the test to cover the event labels.